The backing field for the library tick offset has a cryptic three-letter name, `lto`, which makes the offset and clamping logic in `LibraryTickOffset` hard to read and review. Give it a descriptive name that matches its property so the code is self-explanatory. Behaviour must stay exactly the same.

Right now `LibraryTickOffset` stores its value in a private double called `lto`. The setter clamps the incoming value between 0 and the timeline length minus `libraryData.TotalObjectTime` plus `TotalShortenAmount`. It then sets `libraryDisplay.PlayBarOffset` to the stored value minus `LeftShorten`, and pushes `newVal * WidthPerMilliSecond` through `LibraryOffset`. The name `lto` tells a reader nothing. The property name already describes the field as the library tick offset, so I'm renaming it `libraryTickOffset`, the camel-case form of the property, which is the usual backing-field pattern.

This is a pure rename. The clamping expression, the play bar calculation and the `LibraryOffset` assignment stay as they are. The field is private, so outside callers are unaffected. I still need to search this class for any other reads or writes of `lto` beyond the getter and setter and update them. Existing tests on tick offset clamping and play bar offset should pass unchanged, and a successful build confirms nothing was missed.